Information MiR (IMIR) XML can be produced from a SQLite host database only in the complet mode (WUSZCZELCE). The document mode (POZAUSZCZELKA, with its document statuses) still builds SQL that SQLite does not accept, so no monthly or annual information can be generated from documents on SQLite. The document mode should work on SQLite too, producing the same monthly and annual information for the requested periods, payer and insured person as on the other databases. The host `imir` command should accept the mode as well, for example `imir POZAUSZCZELKA:<statusy> ...`.

Today the SQLite support in this class covers only the settlement period. When `sqLite` is set, `BBB` becomes `@OKRES_ROZLICZ` instead of a `convert(DATETIME, ...)` or `CDate(...)` literal. Before each query runs, `OkresParametr` binds that one parameter, with a hard-coded name and a `DateTime` value. The complet queries (`kody_command`, `o_reader33`, `oxx`, `ox1`, `oczynnoscie`, `ouralki`) all go through it.

The document path needs more than that. Its period filter joins `Substring` pieces with `+`, which SQLite cannot run. The SQLite form uses `substr` with `||` and compares against `@OD`, `@DO` and `@ID_PLATNIK`. Those values are `yyyyMM` strings and an int, not a `DateTime`. I could add another single-purpose helper for each new parameter. I would rather widen the existing one into `Parametr(command, name, value)` with an `object` value, so every SQLite query binds its parameters the same way. The complet callers then pass `"@OKRES_ROZLICZ"` and `DATAKOMPLETU` explicitly, and what they bind stays the same. I also reword the comment next to `BBB` so it no longer names the old helper. The other file calls `Parametr` and the new row helper directly, so it is probably a partial part of the same class. I still need to check that, because both helpers are `private static`.

The second problem in the document path is `select distinct TOP 1`, for example on `SqlCommand2Da`. SQLite has no `TOP`. I could branch the SQL text at each place it is built. A small helper, `PierwszyWiersz`, is simpler: it rewrites the command just before execution by removing `TOP 1` from the `select distinct TOP 1` prefix and appending ` LIMIT 1`. This keeps the SQL Server and Access text exactly as it is, and the SQLite change sits next to `ExecuteReader`, where the `if (sqLite)` parameter lines already are.

That helper has sharp edges. `Replace` is case-sensitive and matches only that exact spelling and spacing. If a query writes `SELECT DISTINCT TOP 1`, or uses different spacing, nothing is replaced, but `LIMIT 1` is still appended, and SQLite rejects the result. `LIMIT` also has to come last. Appending it works after an `ORDER BY`, but would break after a trailing semicolon. Calling the helper twice on one command would append `LIMIT 1` twice. So I need to check each query it is applied to, and call it exactly once, right before execution.

More has to change around this. In the other file, the payer query gains the SQLite `WHERE` branch, and the commands that use `TOP 1` call `PierwszyWiersz`. The title-code dictionary lookup there now also requires `DATA_OD` on or before the period, like the other two lookups, instead of a blank condition. The host `imir` command takes the mode as its first argument, `WUSZCZELCE` or `POZAUSZCZELKA:<statusy>`, and splits on the first colon before the setup call. The test helper `Baza` takes the mode and statuses, with the old complet values as defaults, so the existing tests keep their behaviour.

The tests should run the document mode against a fresh SQLite host database. For a single month, they should check that exactly one XML file is written, that its file name matches the expected pattern, and that the monthly `IV` sections `A`, `B` and `C` carry the expected text and amounts. For a full year, the annual information should list one `IV` entry per period, with the right `BCD`/`C` amounts in order. Together these pin down the widened parameter binding, the `LIMIT 1` rewrite, and the period filter.